The serial driver drops a programmer reply that arrives while the request is still being written. SendPacket then waits the full ack timeout and returns null even though the programmer answered. A reply that comes early should be taken like any other.

Today SendPacket writes the data first. Only after the write, inside the wait-for-response branch, does it call _manualResetEvent.Reset() and then WaitOne(_ackTimeout). A large request does not finish writing until the programmer has drained it, and the programmer may reply before reading everything. Its reply sets the event during the write, the later Reset clears it, and the wait times out. The other SendPacket in ScpEngine has the same order and even has a comment admitting the race, so I'll fix both. The fix is to reset at the very top of SendPacket, before any write. This still clears any stale signal from an earlier exchange, but no longer discards one that belongs to this request. The reset now also runs when skipResponse is set, which is harmless.

The test sends 100000 bytes, more than the terminal can buffer, so the write blocks. After a 300 ms sleep the fake programmer replies with an Ack. After another 300 ms it reads the frame, which lets the write complete. The result must not be null.